When the Rabbid avatar probe reads a corrupt or truncated skeleton, a read that throws partway through the joint loop leaves the joints already created as stray root-level objects in the scene. A failed probe should leave no orphaned joints behind. Every joint it creates should stay under the probe's root.

Right now the first loop creates a GameObject for each joint and fills in its parent index and local position, rotation and scale. It parents nothing. Only after every joint has been read does the second loop call SetParent, either to root.transform or to the joint's own parent. If ReadInt32 or ReadSingle throws partway through, for example on truncated data, or the length check throws InvalidDataException, the joints created so far are left as free scene roots. Cleanup that destroys root would miss them. I probably need to check how root is cleaned up on failure to confirm that.

The fix is to parent each new transform to root.transform as soon as it exists, with worldPositionStays false. I can't parent a joint to its real parent in the first loop, because a parent index may point forward to a joint not yet created, so the two-pass layout has to stay. The second loop still reparents to the real parent, and since it also uses false the local values are kept, so the final hierarchy comes out as before. A test should feed in a truncated joint table and check that no new root-level objects remain after the exception.